Across the project's namespaces, unqualified references to `Android.Runtime.JniHandleOwnership` in the JNI handle constructors can fail to resolve. This probably happens because a nested `Android` name under the project's own namespaces shadows the framework's. Every activity, fragment, controller and view holder with this constructor should compile and bind to the framework type reliably.

Today constructors like the `BaseActionBarActivity(IntPtr, JniHandleOwnership)` constructor and the one on `OnInfoMenuItemClickListener` spell the parameter type as `Android.Runtime.JniHandleOwnership`. The code sits inside namespaces such as `Pelvedor.Core.Base`. C# resolves the leading `Android` by walking outward through `Pelvedor.Core.Base`, `Pelvedor.Core` and `Pelvedor` before reaching the global namespace. If anything named `Android` exists along that chain, and that is probably the cause, lookup stops there. The reference then breaks or binds to the wrong thing.

Rooting the name with `global::` fixes this at each use and does not depend on how the project's namespaces are named. Renaming the nested namespace would work too, but it touches more code. Adding using directives would lean on lookup-order subtleties. The fix has to be applied everywhere: fragments, controllers, menus, view holders, `RDActivity`, `CoverFlow` and others across the project. Other `Android.*` references in these files probably need the same check. The type is unchanged, so runtime behaviour should not change. The real check is that the whole solution builds.